The tag-placement routine `GetTagRect` in our translator processors is hard to read. Its width parameter is called `wid`, and the fixed 7.3 value is held in a local called `weight`, even though it is used as the tag's height: the tag's bottom edge is its top plus that value. Anyone checking the positioning math has to work out what these names mean first. I'd like the routine to say plainly what its width and height values are. Tag placement must not change at all. This is part of a wider cleanup of misspelled and unclear names across the processors.

`GetTagRect` takes a width, an angle `theta` and the owning rectangle, and returns the rectangle where an object tag should sit. The tag sits outside the owning rectangle, in the direction set by `theta`. The method starts from the rectangle's center and works out a small integer `separation` from the constant 7.3. It compares `theta` against `adjTheta` to pick one of four branches: right, below, left, or the remaining case that places the tag above the rectangle's top. Each branch sets `Left` and `Top`. At the end, `Bottom` is set to `Top` plus the 7.3 value and `Right` to `Left` plus the width argument. So the 7.3 value is clearly the tag's height and the argument is its width.

The problem is only naming. `wid` is a cryptic abbreviation. `weight` is simply misleading, because nothing here is weighed, and it reads like a typo for "height". Inside the branches it scales the vertical offset `(Math.Tan(theta) ± 1) * weight / 2` and the `Top - weight + 1.56` adjustment. Those are vertical quantities, which confirms the intent. I'm renaming the parameter to `tagWidth` and the local to `tagHeight`, so each formula reads as width against horizontal and height against vertical, except the last branch's `Left`, which also scales by the height. That also makes the code easier to check for the asymmetries that are already there.

I could go further and make 7.3 a named class-level constant, and maybe also pull out 0.75 and 1.56. But those values are local to this one method and I don't yet know what the smaller offsets mean. Naming them without understanding them would just move the mystery somewhere else. Keeping `tagHeight` as a local keeps this a pure rename and leaves the arithmetic exactly as it is. The same goes for `separation`: it keeps its `(int)` truncation and its expression, with only the variable name swapped in.

The rename is not completely free. `GetTagRect` is public and `wid` is a parameter name. Any caller in C# that passes it as a named argument (`wid:`) would stop compiling, so I still need to search the callers for that. Positional calls are unaffected. The XML doc comment above the method probably has a `param` entry naming `wid`, and it has to be updated to `tagWidth`, or documentation warnings will flag the mismatch. I'll make this change together with the other naming fixes in the processors, such as the misspelled precision and parenthesis constants, so the cleanup lands as one coherent step.

Since the rename should not change behaviour at all, a test should pin the exact output. It should call `GetTagRect` with one fixed width and rectangle, and one angle landing in each of the four branches: near zero, between `adjTheta` and π minus `adjTheta`, near π, and the lower remaining range. It should assert `Left`, `Top`, `Right` and `Bottom`, with `Bottom - Top` equal to 7.3 and `Right - Left` equal to the width passed in. The boundary angles are worth including, since the branches test `theta` with different comparison operators. Values where the cosine or sine is under 0.001 are also worth a case, because those take the zero-offset path.